Every finance browser reads its date-range filter through the shared FinanceDates.Value type, but each browser uses its own names for what are really the same few kinds of date: value, finalization, tax, maturity, receipt and so on. This makes the date-type selector and the saved filter settings hard to compare across the receivable and payable browsers, and the shared type keeps growing. Each browser should filter by one of five common kinds (fulfilment, completion, due, voucher and booking date), with the same filtering behaviour as today.

In this receivable browser, the filter code switches on DateFilterTypeCombo.SelectedValue, cast to FinanceDates.Value. For each date kind it fills one From/To pair: ValueDate, FinalizationDate, DueDate, VoucherDate or BookingDate. An empty date edit holds DBNull and becomes null, so that end of the range stays open. That logic is fine. The problem is the case labels. They use names specific to this browser, while the other browsers use IssueDate, TaxDate, MaturityDate, ReceiptDate and so on. The shared enum ends up carrying a loose pile of near-synonyms.

I am mapping this browser onto the common five kinds. ValueDate becomes Fulfilment, FinalizationDate becomes Completion, and DueDate, VoucherDate and BookingDate become Due, Voucher and Booking. The assignments inside each case stay as they are, so ValueDateFrom and ValueDateTo are still set under the fulfilment case.

I could keep the old members as aliases with the same numeric values. I am not doing that. The long list of names would survive, and any switch that touched two aliases would have duplicate case labels. A single shared set forces every browser to say which of the five kinds it means.

The risky part is stored state. Settings.DateRangeType and the combo's selected value are probably persisted as integers. Whether the new members keep the old numeric values, and how the combo's data source is built, both still need a look, or saved filters could silently pick a different column. The payable browsers, and whatever else references the old member names, must move at the same time or the build breaks.

A test should select each of the five kinds and check two things. Only the matching From/To pair should be set. An empty edit should leave that end null.